The forecast page parser splits each table row into cells using a delimiter array named `ObjArray`. The name says nothing about what it holds, which is the `<td` cell separator. It also sits right next to a clearly named `divDelimit` used for the same kind of work. Anyone reading the weather-mark, summary, wind, wave, rain-chance and temperature sections has to look up the declaration to know what is being split on. The delimiter should have a name that states its purpose and matches its sibling. Parsing behaviour must stay exactly as it is.

Each forecast row in `week` is cut into table cells by calling `Split` with a one-element string array holding `"<td"` and `StringSplitOptions.RemoveEmptyEntries`. The resulting `col_weather` or `col_weather8` pieces are then checked against a minimum length before being copied out. Those minimums vary by row: 3 for the short-range weather mark, summary, wind and wave rows; 8 for rain chance and the weekly rows; 5 for the short-range temperature row and the averages row at `week[11]`. All of these calls share one array, currently named `ObjArray`. That name reads like a generic object buffer and hides that it is the cell delimiter. It is also inconsistent with `divDelimit`, the `"<div"` array declared just before the weekly weather cells are parsed.

The cause is only naming. The split logic itself is fine. I'll rename the array to `tdDelimit` so it pairs visibly with `divDelimit`, and so each `Split` call explains itself at the point of use. This fits a broader cleanup of vague local names elsewhere in the project, such as the wave, temperature and argument variables and the `DayOfWeek` comparisons. Those have the same motive: names that say what the value is.

The code suggests other ways to do this. I could hoist the array into a static readonly field, since it never changes. I could also switch to the single-string `Split` overload and drop the array altogether. I'm not doing either. A field would move the delimiter away from `divDelimit`, which stays local, and the two would stop looking alike. The string overload depends on the target framework and would turn a rename into a behavioural edit, even if only in theory. Keeping the array local and unchanged, with only its name changed, guarantees identical splitting.

What else has to change is every reference, and there are many. They cover both the three-day section and the eight-slot weekly section: `week[3]` through `week[7]`, `week[6]` inside the `"波"` branch, `week[fst]`, `week[fst+3]` and `week[11]`. Before renaming I need to confirm the scope. The weekly section uses the array too, so either it is in the same method as the declaration or it has its own declaration. If there is a second declaration, it must be renamed as well or the build breaks. I'll also check that no `tdDelimit` already exists in that scope to collide with. Comments and the Japanese section headers stay as they are.

There are no real edge cases in behaviour. The delimiter contents, the `RemoveEmptyEntries` option and every length guard stay the same, so malformed or short rows still make the method return false at the same points. The quirk in the wave check also stays as it is: `0 < week[6].IndexOf("波")` ignores a match at index 0. That is outside this rename. A leftover reference to the old name would be a compile error, not a silent fault, so the compiler catches any I miss.

A test should pin down that parsing output does not move. Feed a saved forecast page through the parser before and after, and compare the filled weather codes, summaries, wind, waves, rain-chance slots, temperatures and weekly arrays. They should be equal. The same applies to the false returns for rows with too few cells, which should still happen at the same thresholds.